The client's outgoing request senders, such as the wish-tree info, pick, pick-all and refresh requests, pass bare numeric opcodes like 16982 or 16988 to SendPackage. These numbers are hard to read and easy to mistype. They can also drift from the central message-id definitions. Each request should refer to its opcode by a readable name.

Right now every CG_ sender resets the shared buffer, writes its body if there is one, and calls SendPackage with a hard-coded integer. The wish-tree file uses 16982, 16986, 16988 and 16989, and the summary comment over CG_WISH_TREE_PICK_ALL explains 16988 only by its position between the other ids. Nothing ties these literals to a single definition. A typo would silently send the wrong opcode, and searching for where an opcode is used means searching for magic numbers.

I'm replacing each literal with the MessageType member named after the method, for example MessageType.CG_WISH_TREE_PICK_ALL. A separate local constant per file would just move the numbers around, so I'm not doing that. The same edit goes through the other sender files: arena, battle, lottery, VIP, sign, task, zhanhun, carnival, rest and enter-game/scene. I still need to confirm that SendPackage accepts the MessageType type, or an implicit conversion from it. Each member's value must equal the old literal, or the wire format breaks. A test should assert that every converted sender still emits the same opcode, 16988 for pick-all included. Comments that quote raw numbers, like the 16988 note and the 15179 carnival note, should be reworded to name the constant.